When the majsmaj query runs with no filters at all, the result is not limited to the current NKS. It returns rows from every NKS. Without filters, the query should restrict to the current NKS like any ordinary filter does. Only the special "items without material/assets in SAP" filter should skip that restriction.

The query over vas.majsmaj adds a where clause of majsmaj.nks equal to EkoParams.Nks only when filters.Length is greater than zero and the first filter's FilterId is not NemajItItemsKtereNemajiMaterialAktivaVSapu. That guard gets the empty case backwards. With no filters the whole condition is false, so the NKS restriction is dropped, and the unfiltered query probably returns data from other NKS units. The intent is clearly to exempt just the one special filter. The `Length > 0` test was there only to keep `filters[0]` from being read out of range.

I'll rewrite the condition as `filters.Length == 0 || filters[0].FilterId != ...`. Short-circuit evaluation still protects the index access, and the empty array now gets the NKS filter. I'd rather keep a single condition than add a separate if branch. A test should check three cases: with no filters the NKS condition is present, with an ordinary first filter it is present, and with the special filter first it is absent.